Printing through the flow print component does not work properly under Mono. On Linux and macOS, the page setup dialog shows wrong margins when metric units are in use, because the values get converted twice. When printing to a real printer the output lands in the wrong place. The metafile page images either fail to draw or come out wrong. Windows behaviour must stay the same, and print and print preview should produce correctly placed, scaled and clipped pages on both runtimes, so the library can be used cross-platform.

Today, before showing pageSetupDialog, the code checks IsMetric() and converts the saved margins with PrinterUnitConvert, because the Windows dialog works in inches. Mono's dialog already does its own conversion to millimeters, so there the margins are converted twice and come out wrong. The narrowest fix is to skip our conversion when running on Mono. I detect the runtime with Type.GetType("Mono.Runtime") == null. Whatever converts back after the dialog closes, and the restore path that uses initialMarginSettings on Cancel, probably need the same condition so the round trip stays symmetric. I still need to check those paths.

In both print page handlers the code decides between MarginBounds and a computed rectangle by testing whether grfx.VisibleClipBounds.X < 0. A negative origin means the graphics already map to the physical page. Mono, when printing to a printer, seems to give no clip at all, so VisibleClipBounds is empty rather than negative. That falls into the other branch and offsets the page wrongly. I treat IsEmpty the same as a negative X in both handlers. A preview graphics with a real, non-negative clip still takes the existing path.

The harder part is the metafile. Right now it is drawn with DrawImage(metafile, rectDest, rectSource, GraphicsUnit.Pixel), which draws a source sub-rectangle. Mono cannot draw a part of a metafile. I could rasterise the metafile to a bitmap first, but that loses vector quality and costs memory. Instead I draw the whole metafile, scaled by rectDest over rectSource in each axis and shifted so that rectSource's origin lands on rectDest's origin. Then I clip to rectDest inside a Save/Restore pair, so the clip does not leak into the later page-border drawing. One edge case is a zero-width or zero-height rectSource, which would divide by zero. It should not happen for a real page, but it is worth keeping in mind. I also assume metafile.Width and Height are in the same pixel space as rectSource after the dpi scaling, and I should verify that.

A test should check that on Windows the printed output and the dialog margins are unchanged. It should also check that a multi-page document shows each page's slice correctly placed and clipped, with no bleed from neighbouring areas.